The customer balance report opens without the user's own branch and without the "all customers" entry selected in the customer-name list. It should open with both already selected, so the first report shows sensible, correctly filtered results.

On load, FillComboBoxes fills the combos and then sets CmbNameCustomers.SelectedValue = 0. The load handler then sets CmbBranchName.SelectedValue = BranchID. WinForms matches SelectedValue against the value column by equality, and that check is type-sensitive. AccID from TreeAccount looks like text; the other form's query filters on AccID<>'0'. So an Integer 0 probably never matches the "0" row, and the selection silently fails. BranchID is probably held as a string while BWCode comes back as an integer, so the same mismatch likely affects the branch combo. The fix is to pass values of the column's own type: "0" for the account combo and CInt(BranchID) for the branch combo.

I would rather not change filldataset or the column types, because many forms share them. CmbCustomerGroup and CmbCity keep their integer 0, since MDCode is probably numeric, though that still needs a check. CInt would throw if BranchID were ever non-numeric; I assume it never is. The sibling balance, credit, debit, fund and salesman forms have the same pattern and need the same fix. A test should open the form and assert that the branch combo holds the session branch and that the name combo holds "0".